The collections panel code is hard to read because it is full of casts that add nothing. Each lookup of altars, buildings and obstacles on the current location first casts the location to `Component`. The obstacle lookup casts each type setter the same way before asking for its `Building`. Reading the notification counter casts the value to `int`. Please remove this clutter so the panel logic reads plainly. The cards shown on each tab, their open or closed state, and the rule for clearing notification counters must all stay exactly as they are today.

In `CreateContent`, each tab gathers its objects the same way. It casts `LevelMap.main.CurrentLocation` to `Component` and then calls `GetComponentsInChildren` for `AltarBuilding`, `OpenLevelBuilding` or `BuildingTypeSetter`. For obstacles it also casts each `BuildingTypeSetter` to `Component` before calling `GetComponent<Building>()`, and it drops nulls so that a setter with no `Building` produces no card. In `ClearNotificationCounter`, the value from `WorldNotificationCounters[notifName]` is cast to `int` before it is checked against 1. These casts are probably leftovers. The location and the setter are probably already Unity components, and the counter dictionary probably already stores `int`, so the casts only make the code noisier. The same tidy-up is planned elsewhere: a needless `new Func<bool>` wrapper and a `? true : false` ternary are going too.

I am dropping the casts rather than adding helpers or local variables. The calls are already short once the noise is gone, and a wrapper would only hide a plain Unity call. There is one edge case to check before removing the `Component` casts. If `CurrentLocation`'s type or `BuildingTypeSetter` declares its own `GetComponentsInChildren` or `GetComponent` with `new`, then the cast currently forces the base method, and removing it would quietly change which method runs. I still need to look at both types for that. For the counter, removing the cast only compiles if the stored value is `int` or converts to it implicitly, so the compiler will catch a wrong assumption there.

A test should show that nothing changes. Each tab should list the same altars, buildings and obstacles as before. Obstacles should still skip setters that have no `Building`, and the closed-state rules should be unchanged. The counter should become -1 only when it is exactly 1, and any other value should be left alone.